When the server's announcement list arrives after the player has already pressed past the start screen, the announcement panel pops up over the loading game or main menu and steals the remote's focus. Announcements should only pop up on the start screen. Once in the game, the remote should stay on the main menu, with BattleBtn chosen.

Right now AnnoucePanel.Refresh always calls Show(true) and builds its text list, whatever state the game is in. If GetAnnouceList answers late, after Return has been pressed on the start screen, the panel opens on top of the main menu. It also takes the TV button table, since its setup points the remote at backBtn. The main menu expects to own the remote, so focus ends up wrong. The announcements still have a place once in game: they probably keep scrolling on the main menu from Game.AnnounceList. So I only want to stop the popup, not throw the data away. I'll have Refresh return early when StartPanel.GetInstance().gcom is null. That probably means the start screen has been torn down. Checking for that is simpler than adding a separate "in game" flag.

The test boots past the first announcements and presses Return. It then triggers GetAnnouceList and waits until Game.AnnounceList.Count is above 2, so the late answer has been stored. After six more frames it asserts that AnnoucePanel is not shown and that BattleBtn is the chosen button.